In the configurator, a user who has set up one controller carefully has no checked way to carry those settings over to a second controller of the same type. The copy-parameters flow (button on the selected controller, dialog listing candidate sources, "Копировать") needs test coverage. The test should show that copying from "Контроллер 1" to a freshly added "Контроллер 2" and then saving really persists the values, for example "Запрет тревоги днём". Otherwise this workflow can break unnoticed when the configurator or save path changes.

The UI tests in this class drive the configurator through helpers such as TUi.NewCore, TUi.InConfigurator, TUi.Select, TUi.Tool and the local Edit, and then check the resulting core state. Existing tests cover editing server parameters and reading them back through ReadStr. No test exercises copying a controller's parameters to a sibling controller, so a regression in that path would go unnoticed.

The scenario I want: select the existing "Контроллер 1", set "Запрет тревоги днём" to "Да", select the parent node and use AddNodesButton, which opens MultipleAddForm, where I press "Добавить". Then I select the new "Контроллер 2", look up CopyParamsButton with TUi.Find<Button> and assert it is enabled. That button sits on the form rather than the toolbar, and PerformClick probably does nothing if the control is not visible in the test harness. So I call the protected Button.OnClick through reflection. The dialog callback handles CopyParamsForm. There I assert the ListBox offers exactly "Контроллер 1", and not the target itself, select it and press "Копировать". Any other dialog returns false so unexpected forms still surface.

After SaveAllButton, the check has to look at the saved model, not the UI. Names(LCore, 5) should list both controllers in order. Children[1] of the subdevice with SDN 5 should read "true" for DisableDayAlarm. I compare case-insensitively because the stored boolean string's casing probably varies. This pins down three things: the source list excludes the selected node, the copy reaches the second controller, and it survives the save.